The news page shown from the main menu can link to a special page of the map, for example `uniwebview://jump_to_map?type=special&page=2`. Following such a link should close the news web view, open the map in special mode and land on that special stage. Today it does not reliably get the player there. News pages promote special content, so a link that fails to arrive defeats the purpose of the page.

The web view hands links back by sending `ReceivedMessage` to the `UniWebView` object. The `jump_to_map` handling needs to honour `type=special` together with the `page` number. The expected end state is that the `OpenWebView` object is gone and the map exists. `MapGeneralLogicV2.IsSpecialMode()` should be true, and `GetCurrentStageNumber()` should be `MapGeneralLogicDataV2.LV_STAGE_SPECIAL` plus the page. I still need to trace that handler. I also need to check the special-stage bounds in `MapGeneralLogicDataV2`, since a cap there could probably reject or clamp a page before the map opens. The odd constant `jah` sits next to `LV_STAGE_SPECIAL`, and its role is unclear to me.

The test has to reach the news page naturally. The main menu runs several start-up steps, so I mark today's sign-in bonus as taken by setting `LastSignInDayKey` to today's date. I set `Last_Notify_Bind_Time` to an hour ago, so the bind prompt is skipped and the news page comes last. I also turn off showing the map directly. The test waits for `UniWebView` to appear and sends the special link as the web view would. After a couple of frames it checks the web view closed, the map is up, special mode is on, the stage number is right, and no social errors were logged. Using page 2 rather than 1 guards against an off-by-one or a default page being picked.